Drafts should let users address a message to whole distribution lists, not only to individual users. Sending should reach each list member once, even when a member is also added directly. A draft started from a distribution list should already carry the current user as its sender, so it can be sent without extra steps.

Today DistributionList.GetMessageDraftAsync builds a fresh MessageDraft and fills it with the list's users, but nothing sets the sender on the underlying business draft. The business layer probably refuses a draft without a sender, which is why SendAsync's old comment mentions an InvalidOperationException. The draft now keeps its own recipient list of users and distribution lists, and expands them when sending. For that, a list recipient must be able to tell whether two DistributionList objects are the same list. I want that comparison on the stable DistributionListInternalId, not on object identity, because the same list is fetched again as a new instance. So I expose that id internally on DistributionList.

I set Sender on the business draft to ApplicationSessionContext.Instance.CurrentUser.BlUser right after creating it. That requires a cast from BlMessage, since the draft does not expose the business object directly here. A test should create a draft from the list, remove one user recipient, set a subject, and send. It should assert that only the remaining member receives the message. That shows the sender is present and the send does not throw.